Under Mono, tests that answer a modal dialog through Modals.Reply can hang. The handler answers and closes the dialog, but the dialog's modal loop does not see that it may end until some further message arrives. Answered dialogs should close at once so the screen tests run to completion.

Today the watcher in Modals finds each visible modal form it has not seen yet, records its text in Said, and calls f.BeginInvoke(Sub() handler(f)). On Mono that invoked callback runs inside the dialog loop's wait for its next message. The handler sets the result and closes the dialog. But the loop only checks whether it may end once it wakes for a real message, so it sits there until something unrelated happens, or never. Pumping from the test cannot help, because the test thread is blocked inside ShowDialog.

I will route the callback through a Handle method. It calls handler and then, if the form is not yet disposed, posts an empty message to the form's handle. That wakes the loop so it sees the closed state. Control has no public way to post a raw message, so I will reach XplatUI.PostMessage by reflection. That is the same approach the new Ui module uses for OnClick and isCurrentCellDirty. I build the message argument with Enum.ToObject on the method's second parameter type, since that enum is internal. The IsDisposed check matters because f.Handle on a disposed form would throw or create a new handle. A test should show that a MessageBox raised by a key press, such as the "There is no record found" box from ScanFind, returns and lands in Said.